The fade script calls GetComponent<SpriteRenderer>() on a field that already holds its own SpriteRenderer, both in Start and when setting the fading alpha. This is a needless lookup that makes the code misleading to read. It should use the cached field directly, with the fade behaving exactly as before.

In Start, danrudanchu assigns Spriter from GetComponent<SpriteRenderer>(). Two places then call Spriter.GetComponent<SpriteRenderer>() to reach that same component: the reset to zero alpha in Start, and the per-call update that sets the alpha to sped. Calling GetComponent on a component returns the sibling on the same GameObject, so both calls return Spriter itself. The result is an extra lookup, and the code suggests some other renderer is involved when it is not. The fix is to write to Spriter.material.color directly. Nothing else about the color or alpha changes, and Prompt.SetActive(false) is left alone.

I am not touching the child-renderer loop. There, r is a Renderer and the SpriteRenderer lookup on each child still depends on the comment's assumption that every child carries one. Changing that would alter behaviour, so it is out of scope. Accessing .material still creates a per-instance material copy, just as before. A check only needs to confirm that the sprite starts transparent and that its alpha tracks sped.